Several test classes each define their own private static helper that opens the game menu with the soft key, moves down to a row, confirms, moves down to a sub-item and confirms again. The copies are identical except for slightly different comments. That duplication means any change to how menu navigation works, such as key timing or frame counts, has to be made in every test file, and the copies can drift apart. I want one shared way for tests to pick "row N, sub-item M" from the game menu, used everywhere, with the behaviour unchanged.

Right now this test file has a static Menu(GameDriver game, int row, int sub). It presses KEY_SOFT1 with 10 frames, then KEY_DOWN row times at 2 frames each, then KEY_ENTER with 10. It does the same for sub and ends with another KEY_ENTER at 10. At least two other test files carry the same body. One of them has a comment without the "種類 2" note, but the code is the same. Most call sites read like Menu(game, 3, 1), followed by a comment naming the menu path, for example 経営 -> アイテム.

The problem is only duplication. All of these tests already drive the game through GameDriver, which has Key, Frames, Touch and similar input helpers. Menu navigation is the same kind of operation, so it belongs on the driver as an instance method, Menu(int row, int sub). It calls the driver's own Key with exactly the same keys, counts and frame values. Then every call site becomes game.Menu(row, sub), which reads like the other driver calls.

I considered a shared static helper class or a common base class for the tests. Both would add a new place that only holds this one method, while GameDriver is already the natural home for input sequences and every test already has a driver instance. An extension method would also work, but putting it on GameDriver directly is simpler. It keeps the doc comment next to the other input helpers, so I'll carry the "ゲームメニュー（種類 2）" description over as its summary.

In this file the work is to delete the private helper and rewrite the call sites for アイテム, 研究, 銀行 and the loan test to game.Menu(3, n), keeping their path comments. The other test files need the same treatment: the magazine tests with their Layout wrapper and publicity tests, and the reporter tests with recruit, dismiss, educate, level-up, item use and the work-group editor. I should search the project for any remaining static Menu definitions so that no copy is left behind. A leftover copy would not conflict, but it would defeat the point of the change.

Since behaviour must stay identical, the key sequence and frame counts have to match the old helper exactly. Any difference in timing could change what TopType a test sees right after navigating. No new test is needed. The existing tests are the check: they still assert TopType values such as TYPE_USE_ITEM_SELECT, TYPE_RESEARCH and TYPE_BANK right after calling Menu, so if the shared method navigated differently those assertions would fail.